When a packet with the same unique key is sent again after an earlier send has finished, the retry loop ends up waiting on the old, already-completed completion source. Wanted: a new send for a reused key waits for a fresh acknowledgement, while retries of one send keep sharing a single wait.

Inside the retry loop, the code calls TryAdd on pManager.dicPacketsUniqueKey with packet.UniqueKey() and a new TaskCompletionSource<bool>. TryAdd keeps whatever entry is already there. That is right across retries, because they all wait on the same completion. But if an earlier exchange for the same key completed and its entry is still in the dictionary, a later send reuses a finished source. Its task is already complete, so the wait probably returns at once, or shows the old result, instead of waiting for the new reply. Whether and where entries get removed after completion is something I still need to check.

I'll use AddOrUpdate. It adds a fresh source when the key is missing, keeps the existing one while its Task is not yet completed, and replaces it when the old task has completed. This keeps retries sharing one source and avoids a separate check-then-insert race. A test should send twice with the same key, completing the first exchange, and confirm that the second send waits for its own signal. It should also confirm that retries within one send still wait on the same task.